The OpenType subtable parsers read their 16-bit header fields through a helper named `GenerateWindow`, and that name says nothing about what the call does. A call that reads an unsigned 16-bit value should say so, so the field-reading sequences in these parsers can be checked against the font format at a glance.

In this parser the format field (`rootLine`), `nodeCode` and `mask` are each read from `addressPosition` with `OtfTable.GenerateWindow`, passing `ref handleList.isValid`. Each result goes into a ushort, so the helper is reading one unsigned 16-bit value and flagging failure. The name hides that, which makes the read order hard to check. The comment just above stresses that order: coverage count, then the records that follow the offsets. I'm renaming the call to `ReadUInt16` instead of adding a wrapper next to the old name, because a second name for the same read would leave both styles in use.

The arguments, the order of reads and the `isValid` handling all stay as they are, so parsing behaviour shouldn't change. The helper itself and every other caller, in the sibling format parsers and probably elsewhere, have to move in the same step or the build breaks. A test should parse a known subtable and check that the format, the two counts and the validity flag come out as before.